When a .ndc file is opened in the step layer view, the grid shows columns for current, layer step, layer capacity, start and end times, capacity, energy and a run-info string. A step record does not carry these values, so the columns come out empty, zero or misleading. The step layer table should show the fields a step record actually holds, in their order: cycle, step id, the further step ids, step type, and the two "first" values. That way users can read the step table directly and check it against the file.

When _ndc.MainFileDataFlag equals FLAG_Step_Lay, the column list is built from NDC_VALUE_TYPE_CURRENT, LAYERSTEP, LAYERCAPAC, STARTDATETIME, STARTTIMESTAMP, ENDDATETIME, CAPACITY, ENERGYMWH and RUNINFO_STR. It reads as a summary of each layer, not as the contents of a step record. A StepDFDATA holds nCycleID, five StepIDs, btStepType, nFirstTotalTime and nFirstSeqID, so most of those columns have nothing behind them. The record accessors also return 0 from StepID, StepType and TestTime when a record is not main data. The step layer grid therefore shows a row of mostly meaningless numbers.

I want the columns to mirror StepDFDATA field by field. That means ndcdata_cycid, ndcdata_stepid, ndcdata_gotost2 to ndcdata_gotost5, ndcdata_steptype, and then fisrt_ndcdata_sum and fisrt_ndcdata_rec. The spelling of those last two names is odd, but they are probably the first total time and the first sequence id. I could instead fix each old column so it works out a value for step records. That would keep columns whose meaning does not fit a step record, so listing the raw fields is simpler and easier to check. auxKey stays GetStepLayerKey().

I still need to confirm that the cell-reading code resolves these value types for step records and not only for main records. I also need to confirm that their header texts measure correctly, since the header width now falls back to the grid font when the column style has no font. A test should open a step-layer file like the one WriteNdc builds. It should check the column order and check that row i shows cycle 1, step id i+1, zeros for goto 2 to 5, type 1, and first sequence id i+1.